For a field signature whose type is an inner class of a generic outer class, such as an Inner inside an Outer parameterized with String, the source view garbles the outer part. Readers should see it in source form, as p.Outer<java.lang.String>.Inner<java.lang.Integer>, and the inner class may or may not have its own type arguments.

The source-view builder writes the wildcard prefix, then `Name`, then the type's own `TemplateTypes` in angle brackets. For a type like `Lp/Outer<Ljava/lang/String;>.Inner<...>;` the outer class's arguments stay inside `InternalName`. So `Name` probably carries them in raw internal form, or mangles them, and is never given the conversion that top-level arguments get. I would rather not teach the name splitter about generics. Instead, when `InternalName` contains ">.", I cut it at the last occurrence. I wrap the part up to and including ">" as "L…;" and let a fresh `SignatureType` render its `SourceView`, then append the rest starting at ".". Recursion takes care of deeper nesting, because the prefix may itself hold ">.". Names without ">." keep the old `Name` path, so plain `$` inner classes stay as they are.

The inner class's own arguments are still added by the existing `TemplateTypes` code after the name. Tests should cover an inner class with its own arguments and one without, such as `Lp/Outer<TK;>.Plain;` giving p.Outer<K>.Plain.